When a report window opens for the first time, its toolbar is not laid out properly. Buttons can sit on top of each other, and clicking one can hit a different item. The toolbar should be correctly arranged the moment the window appears, so each item responds where the user clicks it.

A report grid built by Report(...) exposes its toolbar through GetTS(0). The symptom is that on the window's first Show the items in the main strip have bounds that overlap, or are not where they are drawn. The likely cause is that the items are added or made visible before the form has a handle or its final size, and the ToolStrip never runs a layout pass afterwards. The fix probably belongs in the window's show or load path: force a layout, or defer adding items until the strip is sized. I want to confirm this in the code that builds the toolbar before deciding which. Patching individual item positions would break again with other fonts or widths, so I won't do that.

The test opens a report on "essai.rpt", shows the form, and takes only the items whose Placement is Main, so overflowed items are left out. For each of those items it checks that GetItemAt at the centre of its Bounds returns that same item, and that its bounds intersect no other shown item. Then it closes the form.